Some local variables in the limb bindpose lookup in Limb have terse names, such as `sk` for the skinned renderer and `bi` for the bone index, which makes the code hard to follow. The same applies to a misleading name in the enemy wander logic. I want descriptive names with no change in behaviour, so the code is easier to read and review.

The loop in Limb goes over every SkinnedMeshRenderer under ownerRoot, including inactive ones. It skips any renderer without a sharedMesh and finds this transform's position in the renderer's bones array. It uses that index to pick the matching bindpose, skipping the renderer when the index is negative or at or past bindposes.Length. It then multiplies localToWorldMatrix by that bindpose and reads column 3 as a world position. The names `sk` and `bi` make you reread the comment to learn what they are, so I'm renaming them to `skinnedRenderer` and `boneIndex`. I'm keeping `c3` and `bindWorld`, since the comment beside them already explains them.

This is a rename only. The null check, the bounds test, the index order and the matrix math all stay the same. In EnemyManager, `randomDirection` is really a point, because it has transform.position added, so it becomes `randomPoint` in both the declaration and the SamplePosition call. The only risk is a missed use, and the compiler would catch that. Existing behaviour tests should pass unchanged.